When a BizScript inserts a record written without "for", the record carries no type. It goes to the insert action untyped, even though the list it goes into already fixes its type. Such records should take the type of the target list, so scripts can insert them without naming the type.

Today the insert path clones the target path, makes sure it has keys with EnsurePathHasKeys, and hands the node straight to InsertAction.ExecuteInsert. A record built without "for" has a null Schema, so the store gets untyped data. Its fields are probably not typed or validated the way they would be had the script named the type. The list the record goes into already decides its type. So when node.Schema is null, I ask the session for its query result schema, resolve the complex type at the path with path.GetCType, and apply it to the node with XmlInfoSet.ApplySchema before the insert.

I do this after the keys are ensured, so GetCType resolves against the full path. If GetCType returns null, I leave the node as it is and let the insert behave as before. A record that already has a schema is never touched. I still need to check what the two boolean flags to ApplySchema do with fields the type does not declare. A test should insert an untyped record into a typed list and check that the stored record has that list's type.